On the offset adjustment screen, each up/down handler for TVOC, HCHO, CO2, CO, humidity and temperature raises Var.waitFlag to hold the serial line, sends the new offset, reads it back, and then lowers the flag. If anything in between throws, the flag stays raised. A bad value in an offset text box or a failed device exchange can cause this. Once the flag is stuck, every later command waits on it and the tool looks frozen until it is restarted. The flag must always be released when a handler finishes, whether it succeeds or fails.

Every offset handler on this form has the same shape. SetTVOCOffset, SetHCHOOffset, SetCO2Offset, SetCOOffset, the two humidity click handlers and the two temperature click handlers all set Var.waitFlag to true first. The TVOC comment explains why: holding the flag through both the write and the read-back keeps any other command from slipping in between. Each handler then checks Var.waitReady(), works out the new offset, sends it, calls the matching Get…Offset method, and sets the flag back to false as its last statement.

The problem is that this last statement only runs when nothing inside throws. Inside the block, Convert.ToDouble parses txtTVOCOffset.Text, txtHCHOOffset.Text, txtHumidityOffset.Text and the others. That parse throws if the box is empty or holds text that is not a number. The send and read-back paths may throw too, though I would need to look at them to be sure. If an exception escapes, the handler exits with the flag still raised. Whatever honours that flag will then block or skip from that point on, probably including the polling loop as well as the other buttons. That matches the frozen tool described above.

I want the release to be guaranteed, not the individual failures patched. So I am wrapping the body of each handler, from the waitReady check to the end, in a try block and moving the reset into a finally. Setting the flag to true stays before the try. That way the finally only runs after the flag is actually held, and there is no window where the reset fires without the set. Other options were to validate the text with TryParse first, or to catch and swallow exceptions in each handler. Validation fixes only the parse case, not the I/O failures. Swallowing would change what the user sees when something fails. A finally block changes only the flag's lifetime and leaves the rest of each handler's behaviour alone.

The edge cases are mostly about what does not change. When waitReady() returns false, the handler still falls through to the reset, as before. When the body completes normally, the flag still drops at the same point, after the read-back. That keeps the guarantee that the Get…Offset read happens while the flag is held. The exception still propagates after the finally runs, so any unhandled-exception behaviour at the form or application level is the same. The only difference is that the flag is clear afterwards. The Get…Offset helpers are also called on their own elsewhere. Whether they take the flag themselves is something I should check, but this change does not touch them.

All eight handlers on the form need the same treatment. I am keeping the existing indentation of the inner block rather than reindenting everything, so the change stays small and easy to review. There are no new members and no changes outside this file. It would still be worth checking other forms for the same set/reset pattern later.

For a test, the clearest case is one handler with a non-numeric value in its offset text box. Invoking the handler should raise the exception, and afterwards Var.waitFlag should be false. A second case is a handler whose waitReady() returns false: the flag should still end false. A third is a normal successful adjustment: the flag should end false, and the read-back should still happen while it is held.